The code generator in QuanoTec.Sys.GenCode no longer builds. Elsewhere, the model types now expose members as properties instead of method calls: a parameter's label and its annotation groups, and the method and parameter details in other generators. This file still calls them the old way and pulls in namespaces it no longer uses. It needs to compile and run against the updated API again, with unchanged generated output.

Right now the generator reads the element label with el.Label() when it builds LiteralArgumentList entries. In the annotation-writing branch for WinJava, WinCSharp and ZmScript, it calls param.ParamGroups() four times: twice for the null-and-count check, once to iterate the keys, and once to index by annotationkey. Those members are now properties, so each call site becomes a plain property access. The logic stays the same: the null check, the Count > 0 guard, the per-key WriteAttributeItems call with nvs.ToArray(), and the way realvalue is concatenated with the ResourceKeys separator. I'm not adding a cached local for ParamGroups. A getter that rebuilds the dictionary on each access would make caching worthwhile, and that's worth a quick look, but a direct swap keeps the change mechanical and matches how the other generators are being converted.

The QuanoTec.Sys.Tools and ZmScript.Runtimes imports look unused after this, so I'm dropping them. I still need to confirm the file builds without them. A test should generate code for a function whose parameters carry annotation groups in each of those three languages. It should check that the attribute items and the label-prefixed literal arguments match what was produced before the rename.